When the cash desk example is given a cash desk code that does not exist for the company, it exits with code 1 but prints an error text that does not say the cash desk was not found. The user cannot tell what went wrong. The example should report the data layer's own error when the lookup fails, and should do so before it starts up the sale and client services it will not use.

Right now one long && chain runs GDataGlobal.GD.Init, GSaleGlobal.GSL.Init, GGC.Init, FindCashDesk and then gets or creates the current cash state. Any failure leaves ok false and code at 0. The only error output is GBasicGlobal.GB.Error. A failed FindCashDesk probably records its reason on GDataGlobal.GD.Error, not on the basic error object, so the user gets an unrelated or empty message. A second flaw is that the lookup only happens after the sale and client layers have been started, even though it needs nothing from them.

I'll split the chain. A found flag covers GD.Init and FindCashDesk. ok then builds on found, followed by the sale init, the client init and the cash-state step as before. When code is 0, I'll print GD.Error if found is false and GB.Error otherwise. A conditional expression on the message keeps the single exit path and the return of 1. If GD.Init itself fails, found is also false, and GD.Error is probably the right source there too. Failures after the lookup, including RecordSale returning 0, still report GB.Error as they do today. Whether those later failures also write to GB.Error still needs a look.

A test in the style of the new CRMExample currency test should run the built executable with an unknown desk code and assert a non-zero exit. It should also assert that stderr carries the data layer's message. I'll take that expected text from a direct FindCashDesk call rather than hard-coding it.